The symbol point view base class for cartesian charts, which the radial and XY symbol point views derive from, has no usable constructor today. It never sets up its drawing pipeline or default shape, and it refers to members that the rest of the codebase no longer uses. It should be constructible like the bar, text and stock point views, so that symbol points compile, draw and hit test on their own.

Right now _BaseSymbolCartesianPointView declares the readonly fields _pipeLine and _defaultShape, but no constructor assigns them. The subclasses _RadialSymbolCartesianPointView and _XySymbolCartesianPointView already call base(plotView, data, index, pointStyleBuilder), so the base needs a matching signature that forwards to the now-protected _BaseCartesianPointView constructor. I'm copying the pattern used for the bar point view: build a DisplayablePipeLine over `this` and declare IDisplayable on the class, since the pipeline takes the view itself. The default shape name has no key, so I set it to an empty string, the same as the text point view. The style builder defaults to null, and the base turns null into the default point style builder. The subclasses should also make that parameter optional.

_updateXYValue calls _PolylineUtility._fromRectangle, which I'm switching to _Shared.EdgeToPolyline with the same rectangle and the argument 1. I still need to check that this helper returns the same _xs/_ys shape. I also need the Options namespace import. A test should construct both subclasses with and without a style builder, then check that _getDefaultShape returns an empty string and that the X/Y coordinates match the rectangle's outline.